The comments on the mutation constants in `MutacaoP3` tie each mutation to requirement codes such as R3, R21 or R38/R39/R40. They also point to earlier design versions ("volta da v4", "v8", "árvore v1–v9") and to "teste 0.2". Those references mean nothing to someone reading the class on its own, and they go stale whenever the numbering or versioning moves. The comments should say only what each mutation breaks and why that matters, so they stay correct and readable without outside context. No behaviour or constant value should change.

Today every constant in `MutacaoP3` except `Nenhuma` carries a comment, and most of them open with a requirement tag such as "R3:", "R11/R12:", "R9/R27:" or "R38/R39/R40:". Several also end with a version marker in parentheses: "(volta da v4)", "(volta da v5)", "(v6)", "(v7)", "(v8)". The self-endorsement one mentions "a clonagem do teste 0.2". The one on `PresencaConcedeConfianca` mentions "Toda a árvore v1–v9" and says "só R41 fica vermelho". The rest of each comment describes what the mutation does to the closure, the gate, the handshake, presence or removal, and that part is what a reader needs.

The problem is that the tags and version numbers point outside the code. Someone reading the class on its own cannot tell what R36 or v7 refers to. If requirements get renumbered or the version history is reorganised, these comments quietly become wrong, with no compiler or test to catch it. Some of them also tack the history ("volta da v3") onto the behaviour, which makes the purpose less clear.

I considered keeping the tags and adding a short glossary at the top of the class. That would double the maintenance: two places to keep in sync with something that lives elsewhere. Moving the mapping into the constant names would change string values or identifiers other code probably depends on. The lightest fix is to strip the references and keep the behavioural description, rewording only where the sentence depends on a removed reference. So "a clonagem do teste 0.2" becomes "a clonagem", and "Com ele a árvore de R27" becomes "a árvore da remoção". The `PresencaConcedeConfianca` sentence becomes "Toda a árvore passa com ela; só o teste desta fica vermelho", which keeps the point that a single dedicated test catches this mutation. Where a tag started the sentence, I capitalise the first word.

Two comments need extra care. The multi-line comment on `PresencaIgnoraChaveFixada` explains why it is the most dangerous mutation, and the one on `RemovidoAindaProduzEvento` explains why nothing else fails. That reasoning must stay whole; only the R-code references go. The shared comment above `PresencaAceitaLastSeen`, `PresencaIgnoraValidade` and `PresencaIgnoraEpoca` spans two lines and ends in "(v8)". It still has to describe all three constants after the edit. The "R31" comment on `LapideNaoEhTerminal` and `AutorizarVenceLapide`, and the "R11/R12" one on `IgnoraConta` and `IgnoraEpoca`, keep covering their pairs the same way.

No identifier or string literal changes. `Nenhuma`, `AceitaAssinaturaInvalida` through `RemovidoAindaProduzEvento` keep the same names and values, so callers that select mutations by string are unaffected. Other files may still use the R-codes or version labels in test names or docs. That needs a separate look, but this class stops depending on them.

Since only comments change, no new test applies. The existing suite should build and behave exactly as before. It is still worth a quick check that no test or tool parses these comments for the R-codes, though that seems unlikely for plain `//` comments.